Saving or loading a user can hit the wrong record when the user's name matches a value stored in the data file, such as one of the stored numbers or a "---" separator. Name lookups should match only the line that holds each record's name.

The user data is stored as 14-line records whose first line is the name. Today both the save path and the load path check the whole line array with Contains. They then scan every index with a step of one. A user whose name equals a stored number, or a "---" line, is therefore matched at a value line. The code goes on to read or overwrite fields at the wrong offset. The existing comment already admits this.

I restrict both the membership test and the loop to indices that are multiples of 14. For the test I filter with Where on n % 14 == 0, and the loops step by 14, so the two always agree. I keep the existing structure and don't build a separate name index, because this is the smallest change.

This relies on the file length being a multiple of 14. A trailing partial record still has its first line checked. I still need to look at whether the code that reads fields relative to u or c assumes anything beyond the name line.

A test should store a user and then save or load a second user whose name equals one of the first user's numeric values. It should assert that a new record is created, or that nothing is found, rather than a wrong match.